In the config menu, the DropDown case decides whether to wait for the dropdown interaction by checking whether the help panel is visible. That ties control flow to UI visibility. The method should wait only while the dropdown's input action is still pending, so it neither skips the wait nor awaits a task that is null or already finished.

In the DropDown branch, after `this.view.Deactivate(configControllerList, container)`, the code awaits `this.inputAction.Task` only when `this.view.helpRoot.gameObject.activeSelf` is true. Whether the help panel is visible says nothing reliable about whether the dropdown interaction has finished. If the panel is hidden while the action is still pending, the code after the switch runs too early. If the panel is shown while `inputAction` is null, the await throws. The comment above the case describes the same help-panel condition, so it is misleading as well.

I'll test the thing we actually care about: `inputAction` is non-null and its `Task.Status` is `UniTaskStatus.Pending`. A completed or absent action then falls straight through to the reset step. I'll rewrite the comment to match. A test should cover three cases: a pending action blocks until it completes, a completed action does not block, and a null `inputAction` does not throw.